In the protobuf reader code, the local variable that holds the result of a nested-message read is named with a trailing "Read": recordRead, costAndRewardAndSyncRead, rewardRead. The same kind of local is spread across several Protocols_c files, so the style is uneven next to the rest of the code base, and the names read awkwardly. I want these temporaries to follow one consistent, verb-first naming style everywhere, with deserialization behaviour left exactly as it is. That keeps the merge logic for nested fields easier to scan and review.

Each nested-message case follows the same pattern. It takes the current child value from the object, for example obj.record, obj.costAndRewardAndSync or obj.reward. It opens a sub-item with StartSubItem and calls Read with that existing value, so a repeated field merges into it. It closes the sub-item with EndSubItem. Then it assigns the result back to the field only when the result is non-null. The temporary holding the result carries a noun-then-"Read" suffix, which reads like a property rather than a value that was just read.

This is purely a naming problem. I'll rename each temporary to a "read" prefix followed by the field name, so recordRead becomes readRecord, costAndRewardAndSyncRead becomes readCostAndRewardAndSync, and rewardRead becomes readReward. I considered reusing the existing local (record, reward) and dropping the temporary altogether. I'm not doing that, because keeping the pre-read value and the read result in separate variables makes the "assign only if non-null" step obvious. It also keeps the change mechanical. The existing comments about merging and about never clearing an existing record still describe the code accurately after the rename, so they stay.

The same pattern appears in other partial Protocols_c files: zoneInfo, combatResultAndReward, selfReward, randomReward, question, miniInfo, kongMingInfo, cycleInfo and the other costAndRewardAndSync cases. Those need the identical rename so the convention is uniform. I have to rename every use inside each case block, meaning the declaration, the null check and the assignment. Missing one use would fail to compile, including in the blocks that use var. Some cases share a token or tok variable across the switch, so I'll rename only the read-result locals and nothing else. I should also grep the remaining partial files for any leftover "...Read =" locals.

No runtime behaviour changes, so a test only needs to confirm this still holds. Two things are worth covering. First, a message carrying a nested field twice should merge the second occurrence into the first rather than replace it. Second, the existing field value should stay in place when the nested read yields null. Beyond that, a clean build across all the partial files is the main check.